The block addresses for the config BasisInfo block and the metadata block are built with explicit byte casts on plain hex literals. The casts add noise and make these calls read differently from ordinary construction. They should read plainly, with the same addresses as before.

Right now both setup paths build a BlockAddress by casting 0x0a, 0x01 and 0x0a, 0x02 to byte before passing them. The third argument is passed as a bare 0 in both calls. The addresses then go to container.SetBlock and metaContainer.SetBlock before the containers are handed to EnhancedDataExechange.SetContainer. In C#, an in-range int constant converts implicitly to byte, so these casts probably change nothing. They are just clutter, and dropping them makes the calls read like plain constructor calls. The values and the comments about which block each address points to stay the same.

The one risk is overload resolution. If BlockAddress has another constructor that takes int or some other wider type, the bare literals could bind to it and produce a different address. I still need to check the BlockAddress constructors to make sure only the byte-based one applies. No other code has to change. A test should confirm that the config and metadata blocks are still stored and retrieved at the same addresses they were registered under before.